At the Temple of Light, a trainer still teaches Protect to a hero who has already learned Shield, and charges gold for it, even though Shield improves on Protect. A hero holding a better version of a skill should not be taught the weaker one again.

The check in Creature that decides whether a skill can be learned has earlier tests that can reject a skill. A hero who knows Shield is still offered Protect because nothing looks at what the known skills improve on. Skills carry a Previous link, so I walk each known skill's Previous chain and refuse the candidate if it turns up anywhere along it. Walking the whole chain, not only the direct Previous, also covers a skill two or more steps behind the one the hero knows. Because the refusal sits in the shared check, the trainer probably needs no change of its own, but its refusal path still needs a look.

The test at the Temple of Light takes Dara, party member 3. It teaches Protect and then Shield. Teaching Protect a second time must leave Dara's skills without Protect, and gold must end at 2000 minus 400 minus 800, so the refused lesson costs nothing. No exceptions may be logged.